Object Explorer node-type detection is broken for most nodes. ParseNodeType lower-cases its input and then compares it against mixed-case names, so server, system databases, database, table, view, function, UDF, stored procedure, column and several folder nodes all come back as None. AddChildNode then refuses to add children under them. Only a handful of all-lowercase names currently work. Every known node type should be recognised regardless of how its name is cased. Separately, when a connection has no database name, the database name should come from the node's database context rather than from the node's own local name.

ParseNodeType starts by lower-casing nodeType and reassigning it. It then runs a chain of equality checks against string literals. Most of those literals are mixed case, such as "ExplorerTableData", "SystemDatabasesFolderData" and the fully qualified SqlServerNodeData type name. A lower-cased string can never equal them. The existing comment admits this: only "databasesfolderdata", "linkedserverdatabasedata", "explorerdatabaseuser" and "explorerdatabaserole" can match. Everything else returns NodeTypes.None, and AddChildNode stops before adding the child. So the extension silently does nothing on tables, views, procedures, columns and the server node.

The intent was clearly a case-insensitive match, since the lower-casing step is deliberate. I could switch every comparison to string.Equals with StringComparison.OrdinalIgnoreCase, or drop ToLower. The smallest consistent fix, though, is to keep the normalisation and write every literal in lowercase. That matches the four branches that already work. It also keeps one convention throughout the method, so the next added node type follows the obvious pattern. I convert each literal character for character, including the dotted server type name, so nothing else about which string maps to which enum value changes. I also rewrite the header comment and the trailing comment about case-caused fall-through, because both would otherwise describe a bug that no longer exists.

One edge case: ToLower is culture-sensitive. Under a Turkish culture, "I" would lower to a dotless i, and the "UI" and "VSIntegration" segments of the server type name would still fail to match. ToLowerInvariant would be more robust, and it is worth considering. I'll keep the existing call for now and note it rather than widen the change. Inputs that genuinely aren't known still return None, as before.

The second fix is in the connection-info path. When UIConnectionInfoUtil.GetDatabaseName on the copied connection is empty, the code currently falls back to GetNodeLocalName(). For a table or procedure node, that is the object's own name, not the database. I want the database name from the parent node's context instead. I build an ObjectUrn from ((INodeContext) currentNode.Parent).Context and call GetNameForType("Database"). The IsNullOrEmpty guard before SetDatabaseName stays. I still need to check that currentNode.Parent is always non-null and implements INodeContext at this point. Server-level nodes may lack a parent, and then the cast or dereference would throw. I also need to check that GetNameForType returns empty rather than throwing when the URN has no Database segment.

Tests should feed ParseNodeType each known type name in its natural mixed case and in upper case, and assert the expected NodeTypes value for all of them, including Server. An unknown string should still yield None. For the connection fix, a test on a table node under a database with no database set on the connection should assert that the resulting database name is the database, not the table.